The test helper that checks whether a shipped table entry exists has no case for activity, instance or instance-group resources. Any test that touches those tables fails with "no check for shipped table". The new activities run tests need them. They should be checked like the NPC, map and skill tables.

Right now the switch on T_RESINFO_TYPE covers E_NPCLIST, E_MAPLIST, E_SKILL and the cases above them. Any other type falls through to the XunitException "no check for shipped table". The activities family reaches activity, instance and instance-group data, so the check has to recognise E_ACTIVITY, E_INSTANCE and E_INSTANCE_GROUP. Otherwise the helper throws before it ever looks at the table. I follow the existing pattern: each case returns whether the TableManager lookup by id is non-null. For these three that means getXMLActivityVoByID, getXMLInstanceVoByID and getXMLInstanceGroupVoByid (the odd casing of the last name is simply its real name).

I keep the throw for every type still unhandled. A missing check should stay loud rather than quietly pass. I still need to look at whether those lookups return null for a missing id or throw. The activity-window and instance-entry runs will exercise this, and a check on any other table type should still throw.